After sign-in, the launcher has no local place to keep game posters and images. Every screen that shows them has to go to the network. Preparation should download any missing poster or image once and keep it on disk, so that later starts, including offline ones, can show pictures from the cache. Each file needs a stable location that can be checked to see whether it is already present.

The helper class already derives per-game paths from AppFolder, such as the content folder under "Games" and the run-time file under "RunTime". Nothing maps a poster or image to a file on disk. The preparation service needs such a mapping to skip images it already has, to know where to write each download, and to let views read the cached copy. I'm adding one static path function next to the others, taking an Image from ApiSeldaBex.Entities.Configs. Files go under an "Images" folder and are named by the image's Hash, so a changed image gets a new name rather than a stale hit. When Hash is null, the name falls back to the Id.

The extension comes from the Link through Path.GetExtension, so the file type carries over. Callers must filter out images with an empty Link first, which preparation does. The "Images" folder probably has to be created before writing, and I still need to check whether the download service does that. A test should check that after preparation every poster and image matches the server's bytes at this path, and that deleting one file leads only to that file being downloaded again.